When a calibration test call fails with an exception, the worker just reports "Status 0", the same as a passing test, and carries on with the next tests and iterations. A failed call should instead stop the run and show the error in the DUT's status text.

Today ExecuteTestId catches any exception, shows the message in a modal box and returns status, which is still 0 because the call never set it. The worker loop then prints "Status 0" and moves on to the next test object and the next iteration, so a thrown call looks the same as a test that returned 0. I could add a sentinel return value, but 0 and other Int16 values may already be legitimate results. So ExecuteTestId rethrows after the MessageBox, and the worker catches the exception around the call.

In the catch, I set the status text to "Error " plus the message, set _shouldStop and break out of the test loop. The outer iteration loop already checks _shouldStop, so no later iteration starts. The MessageBox still blocks the worker until it is closed, which happens before the rethrow. A test should pin down that a throwing test id leaves the status as the error text and that no later test runs.